The code that pushes employee time zones and fingerprints to the devices uses misleading names, and it is hard to follow. The list of per-device time-zone numbers is just called `aux`. The 0x300 value handed to fingerprint serialisation is named and described as a "group mask", though it is really the fixed size each template is packed into. Similar problems appear nearby: misspelled parameters (`previlege`, `dtVistor`), visitor data stored in "employee" variables, and a card index called `maxCards` that actually selects the shortest card. I want these names to say what the values are, with device behaviour left exactly as it is.

For each enabled time-zone device, the loop clears `aux` and adds one entry. That entry is the `NumberTimeZones` of the device's own restricting time zone when `GetFirstDeviceRestrictTimezone` returns something other than "0" or "-1". Otherwise it is the number for the requested `idTimezone`. Only index 0 is ever read. For the full-user-info device families, that first element becomes `vtz` (1 is sent as 0xFF), and a local `groupMask = 0x300` is passed to `FingerprintsToBytes` before calling `SetCompleteUserInfo`. Every other device gets the whole list through `SetUserTZ`. Neither name helps: `aux` says nothing, and `groupMask` plus its comment suggest a bit mask. That is not how the value is used. I'll check `FingerprintsToBytes` to confirm its second argument is a per-template byte size before I commit to calling it 768 bytes.

I'm going with plain renames: `aux` becomes `timeZoneNumbers` and `groupMask` becomes `templateSize`, with the comment rewritten to say each template goes into a fixed 768-byte slot. I'm not turning the `ArrayList` into a typed list or a single int. `SetUserTZ` takes the list as-is, so changing the type would spread into the device connection code and make this no longer a behaviour-neutral cleanup. I'm also keeping 0x300 as a local, because moving it into a shared constant would widen the change. I'll rename the stray names in the neighbouring files the same way. That covers `previlege`→`privilege` in `SetUserDevice` and `SetVisitorDevice`, `dtVistor`/`dtEmployee`→`dtVisitor`, `idEmployee`→`idVisitor`, `maxCards`→`shortestCard`, and the Pascal-case `OtherCardNumber` locals. It also covers the `dKey`/`deviceKey` loop, where the `out` string from `DeleteUsers` is really a message, so it becomes `message` and the loop key becomes `deviceKey`.

Parameter renames are the one place a rename can break callers. I still need to search for calls to `SetUserDevice` and `SetVisitorDevice` that pass `previlege:` as a named argument. Everything else is local. I need to make sure no new name collides with an existing local in the same scope, especially `deviceKey`, which changes meaning in that method.

Runtime behaviour shouldn't move at all, and the tests should pin that down. For a device with a restricting time zone and one without, `SetUserTZ` should still get a single-element list with the right number. `SetCompleteUserInfo` should still get the same `vtz`, including the 1→0xFF mapping, and the same fingerprint byte array built with 0x300. On the visitor and card side, the shortest active card should still be chosen, with ties going to the earliest row.